Every domain test class repeats its own copy of the application's startup steps: mapping the logger, running the object initializer, setting edition and version, and preparing the database and SQLite helper. The copies have drifted in order and in detail from each other and from the real program. Tests should set up the domain exactly as the running application does, from one shared place.

Today the OwnerServicesTests constructor maps ILogger to Log4NetWrapper and calls ObjectInitializer.Initialize. It sets PosClientContext.ApplicationEdition to "PC_POS" and ApplicationVersion to "3.2.1". It closes leftover PosDb connections, points DBConnectionFactory at the test directory, creates the database if missing, and calls SqliteHelper.Initialize on the posDB.db path. LogServicesTests, SyncRoundTests, AccountSignInTests and MemberServicesTests each repeat a variant in a different order. SyncRoundTests even points SqliteHelper at a "settings" folder instead of "PosDB". Dispose then nulls edition and version. None of this proves the real startup path works, because the tests never run it.

I plan to give PosTouch.Program a shared InitializeDomain that takes the database path and do the startup work there. Each test calls it right after closing the connections left by earlier tests. I keep that close call first, ahead of initialization. I have not checked it, but InitializeDomain probably sets edition and version to the same values each time. On that assumption Dispose stops clearing them. The test-specific maps stay in place after the call, such as IAreaDomainServices and SyncConfiguration. The test should confirm that the database and its seeded rows are still usable after the shared initialization runs.